The avatar base controller declares its own blink-animation delegate type, even though the project already has one with the same name. Two same-named types cause confusion and type mismatches when derived avatars register blink animations. The controller should use the single shared delegate type.

Right now BaseAvatarController declares a nested BlinkAnimationDelegate returning IEnumerator, and types its BlinkAnimation property with it. Inside the class, that nested name shadows any other BlinkAnimationDelegate. So the property's type is BaseAvatarController.BlinkAnimationDelegate, not the shared one. Code holding the shared delegate type probably cannot assign to BlinkAnimation without a conversion, and readers cannot tell which type is meant.

I'll drop the nested declaration so that BlinkAnimation resolves to the project-wide type. Then derived controllers and other callers work with one delegate. I'm keeping the explanatory comment, that derived classes register the expression swap, and moving it onto the property, since that is what they interact with. Renaming the nested type would also work, but it would leave two delegates with identical signatures. No other file needs editing, provided the shared type exists and also returns IEnumerator with no parameters. I still need to confirm that, and check that nothing names BaseAvatarController.BlinkAnimationDelegate explicitly. The test is simple: the project builds, and a derived avatar's blink coroutine still runs when assigned to BlinkAnimation.